The parameter-parsing code that reads command lines into para_int, para_bool, para_double and para_string values is harder to read than it should be. Each constructor call passes the associated control through a cast that adds nothing. The two loops that look up a parameter by its leading digits use names like acter, acter_str and acter_char, whose meaning is unclear. Please tidy this up so the code says what it does, without changing behaviour. Parsing, defaults and lookup results must stay exactly as they are, so later changes are easier to review.

Each of the four parsing routines reads the fields from a command line. It then builds a value object from the parsed text and the associated control, and the control is wrapped in an explicit (Control) cast. I expect associatedControl is already declared as a Control, so the cast converts nothing. I still need to confirm that declared type before I drop it. If it were a broader type, the cast would be doing real work and removing it would break the build or choose a different constructor overload. If the declaration is Control, removing the cast leaves the same constructor call with the same argument. The null checks that follow each constructor call stay as they are.

The other readability problem is in two nearly identical blocks. Each one walks Parameters.Parameters_fromName and collects the run of characters at the start of each key that fall between '0' and '9'. It stops at the first character outside that range and compares the collected prefix with cmp_str. When they match, it assigns kvp.Value to myValue. The names acter, acter_str and acter_char hide that purpose. I will rename them to characters, leadingDigits and character, because that is exactly what they hold.

I considered pulling the duplicated prefix extraction into a shared helper, since the two blocks are copies of each other. That would mean naming and placing a new method, which goes beyond a pure rename. For now I prefer to keep each block where it is and only change the local names. The comparison bounds and the break stay the same, and so does the fact that the last matching key wins because the loop keeps overwriting myValue.

Edge cases follow the current behaviour. A key that starts with a non-digit gives an empty prefix. That prefix matches only if cmp_str is empty too. A key made only of digits gives the whole key. The renamed variables are all locals inside the foreach, so they cannot clash with anything outside it. I should still check that nothing else in those methods already uses the names characters, character or leadingDigits. Nothing outside this file should need to change.

For tests, I want to pin down the current results before and after the cleanup. Integer, boolean, double and string lines, each with empty and non-empty value text, should produce the same values and defaults. The empty-text cases should still give 0, false or an empty string. A lookup whose cmp_str matches a key's leading digits should still return that parameter. When several keys share the same digit prefix, it should still return the last one found during iteration.